On the level select menu, the lock drawn over each level stays visible whatever the level's saved state is. A level that has just been bought, unlocked by a social post, or that was never locked still shows its lock. Each lock should appear only while its level still needs a purchase or a post. This should hold when the menu opens and right after an unlock, so players can see at a glance what they can play.

Right now nothing in Menu ties the BtnUnlockLevel lock objects to GameData.Instance.listlockedLevelInfo. The unlock method sets the entry at level - 1 to TYPE_LEVEL.FREE and saves, but the lock object on screen is left as it was. Because the lock never hides, a paid or posted level looks the same as a locked one. The state is indexed by level number minus one, and each lock reaches its level through btnLevelSelect.levelNumber. I'll add one routine that walks every BtnUnlockLevel under levelItemsRoot, including inactive ones so a hidden lock can come back, and makes it active only for LOCKED_IAP or LOCKED_FB_TWITTER. Every other type hides the lock.

I'll call the routine in menu setup, before the profile photo is loaded, and after the unlock is saved, so the screen always follows the saved state. Toggling visibility in one place is simpler than having each button keep track of itself. The tests have to build each lock as a child of its level item under levelItemsRoot. They should check that a free level has no lock, that an IAP lock stays up while payment fails and goes away once payment succeeds, that other locked levels keep their locks, and that the social lock disappears after a post.